The Teams integration's authentication model has three related problems. The silent sign-in check runs fire-and-forget, so any failure other than "interaction required", such as a network or service error, escapes and can crash the app. Interactive sign-in always reports success, even when the user closes the sign-in window or the request fails. The registry key opened while reading the stored Teams token is never released. Silent failures should leave the user unauthenticated, the interactive prompt should report whether sign-in actually happened, and the key should be released.

The silent check is an async void method. It gets the cached accounts, tries a silent token acquisition for the first one, and catches only MsalUiRequiredException to set Authenticated to false. Nobody can await this method, so any other exception from the request, for example a service or network failure, has no observer. In an async void method that kind of exception is rethrown on the synchronization context and probably takes down the process. I'll add a general catch after the MSAL-specific one that also sets Authenticated to false. Converting the method to return a Task would be cleaner, but callers depend on it being fire-and-forget, so catching is the smaller fix. I'll update the comment so it says that any failure ends with Authenticated false.

PromptForAuthentication swallows failures internally and then returns true no matter what. The existing logic already sets Authenticated to true only when a result exists, and authResult stays null when the window is closed or the request fails. Returning authResult != null gives the caller a truthful answer, and on failure Authenticated keeps its previous value as before. Callers that rely on the return value will now see false on cancellation, so they still need a look to confirm they handle that.

In the registry read, the subkey from OpenSubKey is never disposed. A using declaration fixes that and still copes with a null return, since disposal is skipped when nothing was opened.

Tests should check three things: a non-UI MSAL exception during the silent check leaves Authenticated false and does not crash; a cancelled prompt returns false and leaves Authenticated unchanged; a successful prompt returns true.